In HealthProtector, clicking Generate EBI does not give a working illustration. No illustration row is written to the shared ICII table, so the option I report cannot show the figures. iCareIIAttachment has the same trouble writing its row. Both products should write a complete row and open the report without raising any message.

Both products build an INSERT into ICII as one string of values and run it through objDB.ExecuteNonSql. The HealthProtector insert supplies sixteen values, from the title and name through the coverage option text. iCareIIAttachment supplies seventeen, ending with the combined premium. The companion test comment says ICII has 18 columns, so both value lists are probably too short and Jet rejects the row. I'll pad the values with '0' to fill ICII's remaining trailing columns: two for HealthProtector and one for iCareIIAttachment. ICII appears to be shared by other products, so changing the table's layout would ripple further than padding the two inserts. I still need to check that zero is a harmless value for whatever the report reads from those trailing columns.

The test should click btnGenerateEBI the way a user does, on its own thread. It should check that a MessageCatcher sees no message, and that a CRV viewer opens and can be closed. It should then read ICII back and confirm that C1 holds "Mr.Test" and C7 holds "6500", which shows the row landed with the expected values in those positions.